Every time the result window sets up its stars, it adds three more star clones on top of the ones from earlier calls. Over repeated results, stale stars pile up in the scene and in the star list. Each setup should leave exactly three fresh, hidden stars.

Right now InitStar appends three clones to startList on every call and resets the delay to one second. Nothing clears the earlier ones, so a second call leaves six entries. The old GameObjects also stay alive in the hierarchy. UpdateStar indexes startList, so whether it reads the old clones or the new ones depends on position. That is probably what makes stray stars show up when the window is reused.

I'll destroy each existing star and clear the list before the loop that creates the three new clones. I could reuse the existing clones instead and just hide them. But rebuilding is simpler and keeps the "fresh and hidden" guarantee, because state left over from a previous animation can't carry into the next one. Destroy is deferred to the end of the frame, but the list is cleared right away, so indexing is unaffected. The doc comment has to describe the replace behaviour. A test should call InitStar twice and check that startList holds exactly three hidden stars and that the earlier ones are destroyed.